Under Datei > Passwort ändern, entering a wrong current password shows two error boxes: first the message saying the current password is wrong, then a generic "password update failed" box. The user should see only the one message that explains what went wrong, and the stored password must stay unchanged. A test should cover this so the duplicate box cannot return.

The password dialog checks the entered values, including the current password, and on success writes the encrypted new password with AESHelper.EncryptString into the "pwd" column. It also overrides SaveDb: it calls base.SaveDb and, whenever that returns false, shows Resources.IDS_PASSWORD_UPDATE_FAILED. With a wrong current password, the check probably shows its own message and returns false, which makes base.SaveDb fail too. The override then adds its generic box on top. It cannot tell a refusal that has already been reported from any other failure. I could pass a flag from the check to the override, but that only patches the symptom. The check already reports what the user needs to know, so I will drop the SaveDb override and, with it, the EVSARA.Properties using, which nothing else in the file needs then. I still need to check whether base.SaveDb reports real database failures on its own, so those are not left silent.

The test opens BenutzerPasswortAendernDlg for "admin" and fills textBoxPasswortAlt with a wrong value. It sets textBoxPasswort and textBoxPasswortBestaetigen to the same new value, so only the old-password check can refuse the save. It then clicks OK and asserts that exactly one message box appears. It also compares the admin's stored password, from BoBenutzer.GetBenutzerPwd, before and after, to show nothing was written. To count the boxes I will reuse the ClickOk helper in AddressNoteTaskTest, changing it from private to internal.